The shared step-result type now uses `Passed`/`Failed` naming, and the old `Pass`, `Fail`, `Error` and `Continue` members are gone. This GPS test step still refers to the old members and no longer builds. It needs to compile against the new naming and keep reporting its outcome correctly. Exceptions and out-of-limit readings must still be reported as failures.

Today `TestRun` starts with `StepResult.Error` and resets to `Error` in the catch block. The measurement loop calls `ProcessReadings` and breaks as soon as the result equals `Pass`. `ProcessReadings` checks `GPS_CN0` and `GPS_FREQ_OFFSET` through `CheckLimits`. It returns `Pass` only when both checks pass. Otherwise it returns `Continue`, so the loop can retry, and the last value becomes the step result. With the renamed enum, every one of these references breaks. The sibling GPS, Bluetooth, audio and current steps are being moved over in the same sweep.

`Pass` becomes `Passed` directly. With no separate error state left, I fold `Error` into `Failed`, both for the initial value and in the catch. That loses the error/fail distinction, but nothing here branches on it. `Continue` is the delicate one. The loop only exits early on `Passed`, so whatever replaces `Continue` is what gets reported after the last retry. Mapping it to `Passed` would stop the loop on the first out-of-limit reading and report success, so that choice needs a careful look. The throwaway initial values of `result1`/`result2` don't matter, because they are overwritten immediately. A test should pin down three things: both checks in limits yields `Passed`, either check out of limits after all retries does not yield `Passed`, and an exception yields `Failed`.